The variable-height logic for frames in a variable label compares against enum names that do not match the ones the rest of the code uses. Rotation is checked against a "Normal" value, and the "no data bound" case is checked against a "None" data type. The same kind of mismatch turns up in the property panel and the barcode editing code. The frame code needs to use the real rotation and data-type values. A frame should then follow its reference item's height only when that item is unrotated, and the empty-text minimum should apply to plain fixed text with no data set.

The frame decides in several places whether its height may track another layout item, the one named by UnderlyingObjectHeight. The height setter only raises a value to HeightDotMin when the reference is unrotated. The maximum-height calculation also works from the reference's YDot and HeightDot, but only when the label is variable, the relative position is not circular, and the reference is unrotated. The other places are the guide drawing, the red warning line and its bounding rectangle, the lookup that returns null for a rotated or off-label reference, and the printability check near the end. Every one of these tests rotation against RotationTypes.Normal.

The empty-text minimum and the "reference's own height counts" branches test DataType == DataType.None. That comparison uses DataType, which is probably the property, as if it were the enum type. The other code treats the enum as DataTypes, with members such as Text and Input. The rotation enum's unrotated member is Rotation0; the property panel is being moved to that name as well. So these checks name values that the enum the rest of the code uses does not have, and the file is out of step with it.

The fix is to use RotationTypes.Rotation0 wherever "unrotated" is meant. Wherever the code means "plain text with nothing bound", it should use DataTypes.Text together with the existing !DataSet test. That pairing matches how the barcode editing code tells data-set text (Text with DataSet) apart from Input fields. I could instead add Normal and None as alias members on the enums, but that would leave two names for the same state, and the property panel, barcode and setting code are all moving to the single set of names. I also won't rewrite the rotation tests as "not Rotation90". There are probably other rotation values, and the intent here is strictly "no rotation", so an equality test against Rotation0 stays closest to that. The comment at the guide drawing also says the rule is unrotated only.

I need to keep the semantics exact. The empty-text clamp still needs all three of !DataSet, Text type and an empty Text, and it still only lifts underlyingObjectHeightDotMax when that value is below HeightDotMin. Text that has content stays as computed, even when it falls below the minimum, as the comment says. Input-type references, or text with a data set, must not pick up the reference's own height in the measured-lines branch. The clone branch has the same three-part condition, and the rule there is unchanged: the clone is measured, not the original.

Other files move to the same names: the GUI-type switch, the height spinner and the relative-position button enablement, the DataTypes.Text check before text validation, and the zero-fill alignment in barcode editing. I still need to check the rest of the project for leftover uses of the old rotation and data-type names, so nothing keeps comparing against stale values.

A test should cover a variable-label frame whose reference is unrotated, empty fixed text with no data set. Its maximum height should be raised to HeightDotMin. The same reference with text content should keep the computed value. A rotated reference should return null from the relative lookup and skip the height adjustment, the guide drawing and the warning line. An Input-type reference should not have its own height counted.